The printhead-replacement wizard checks the carriage state against an outdated enum value, so whether Done is offered does not follow the printer status's current carriage states. Done should be enabled whenever the cover is closed and the carriage is stopped, matching the other maintenance screens.

Today the step-update code enables Done only when GetCoverClosed() is true and GetCarriageState() equals CarriageState_t.CarriageState_AtHome. PrinterStatus now reports carriage state through its nested PrinterStatus.CarriageStatus_t enum, and the sibling screens are moving to that same enum. Their Done and Proceed checks compare against PrinterStatus.CarriageStatus_t.Stopped. So this comparison is probably stale, or no longer compiles against the return type of GetCarriageState(). The fix is to compare with PrinterStatus.CarriageStatus_t.Stopped. I will also reword the comment from "at home" to "stopped", so the rule reads the same as on the other screens. I will not try to map "at home" onto some other value. "Stopped" is the condition the rest of the code treats as safe for finishing a procedure.

The rest of the logic stays the same. Previous and Next are still bounded by the image index, and doneEnable still starts false. Unlike the other wizard's check, Done here is not limited to the intro or final page, and I am keeping it that way. Related renames elsewhere still need a look. These include GeneralActionStatus_t, MDSCalProcessDataDescriptor_t, JetNone and the PrinterStatus return type. A test should pin down three cases: Done is enabled only when the cover is closed and the carriage reports Stopped, and it stays disabled when the cover is open, or when the carriage is in any other state, including while it is moving.